When a block (column) selection is dragged and dropped within the editor, it lands as ordinary stream text. A block should go in as a block at the drop position's column. A move should first take the block out of its lines, and a refused removal (such as read-only text) should cancel the drop.

The drop handler takes the dragged text as one contiguous substring from range.FirstOffset over range.AbsoluteLength. It then either inserts it at the drop offset or, for a move, rewrites the span from the drop position to the far end of the dragged text in one undo step. That is right for stream selections. For a block selection, that range runs across the gaps between the block's columns, so the wrong text moves and the rectangle shape is lost. When block is set, sourceView is non-null and its Selection.Mode is SelectionModes.Block, I will take a separate path. It reads the text with sourceView.GetBlockText(). On a move it clears the block with ReplaceBlock, using DragAndDrop and flags that add to undo history and check read-only, and it returns if that fails. It then sets selection.StartEditPosition to the drop position and calls InsertBlock.

I am not reusing the stream move's single-edit trick, because a block's cells are not contiguous. The drop position is a line and column, not an offset, so removing the block first should not shift it the way an offset would shift. Drop copies and moves are probably two undo steps here, and that is worth checking. Tests should pin down: a block copy keeps the original text; a block move removes the columns from their lines and inserts them at the drop column; a read-only source leaves everything unchanged.